In the local copy trading dependency view, the multiplier input appears when Percentage quantity mode is selected and disappears when Multiplier mode is selected. That is backwards. The multiplier field should show only in Multiplier mode, so users can enter a multiplier when it actually applies.

Right now the Visible binding on _numericMultiplier converts the selected LocalCopyTradingQuantityMode with "e is not Multiplier". That shows the control for every mode except Multiplier. The comment above it even admits the control shows for Percentage, "whatever its name suggests". The control is named and used as the multiplier, and the controller keeps the multiplier value behind it. So the inverted predicate is the bug, and the comment explains it away instead of fixing it. The fix is to flip the converter to "e is Multiplier" and rewrite the comment to match.

I am keeping the same ValueConverter and binding and not reworking them. A one-token change is enough. The SelectedItem binding and the double conversion further down stay as they are. If other modes exist besides these two, they now hide the control too, which seems right. A test should pin down that the control is visible for Multiplier and hidden for Percentage, both on the initial ApplyValue and after the mode changes.